In this control, the picture box is hidden whenever an image is set and shown only when there is none. Status cards therefore never display their status icon. The picture should appear when an image is assigned, and the text label should adapt to match.

UpdateVisibility computes pictureVisible as pictureBox.Image == null, so the flag is true exactly when there is no picture. The old comment even admits this, saying the empty box stays shown as a placeholder. The effect is that any assigned image is hidden, which is the opposite of what the name and the rest of the method suggest. The label then keys off that inverted flag. It always shows when there is no image, and when an image exists it shows only if the trimmed text is non-empty. I'm flipping the comparison to != null so the flag means what it says. I'm keeping the label expression pictureVisible ? true : hasText as it is.

With the flag corrected, the label always shows alongside a picture. Without a picture it shows only when there is real text, so a blank card collapses to nothing. I'm rewriting the comment to describe this. It still notes that textLabel.Text is assumed non-null, because Trim would throw on null, and I'm not changing that assumption.

A test should set a status that yields an image and then assert the private pictureBox control is Visible.